Several gameplay tests (HUD buttons, statistics, quests, spider combat, shop superbox) overwrite the item database with their own hand-written JSON for fish, spear, wood and Key. This duplicates the shipped item definitions and can hide mistakes in them. The tests should run against the real item data the game ships with.

Today `AHudButtonPressedRunsItsSlotsActivityOnTheBeltsItem` writes a small fish-and-spear list into both `InventoryTests.Database()` and the scene's `Items`. The statistics, quest, spider and shop tests do the same with their own variants. That means the tests check behaviour against made-up stack sizes, uses and consume effects instead of what players get. It also makes each test pin fields like `StackSize` or `OnConsume` that it does not care about. I'll drop these item overrides and let the scene resolve the shipped `Items`. The `Game.Tests.Inventory` and `Things.Models` usings then go away here. In the spider test the `Player` and weapon usings go too.

I keep the `WeaponModels` overwrite with `ActivitiesTests.Weapons` in the HUD test. It needs a deterministic hit, and the shipped spear rolls 10 to 15. I'll add a short comment saying so. The spider test loses its weapon override, probably because killing a spider does not depend on an exact damage number. I still need to check that its hit count holds across the whole 10–15 range. The HUD test reads `Hunger` after consuming a fish. The old override set 20, so I need to confirm the shipped fish's consume effect still matches whatever that test asserts.